Building the scene in code gives no game controller, purchasing object or sound controller, and sound playback just throws. The built scene therefore can't run or make sounds. It needs those core objects, wired up and reachable from the rest of the build code, so the game can actually start.

Right now Scene.Build creates the camera and canvas, then goes straight to BuildPages, BuildPlayer and BuildEnemies. Nothing creates a GameController, the UnityIap object or a SoundController. Code that expects those singletons would probably fail at runtime. Also, SoundController's PlaySoundEffect and PlayBackgroundSound throw NotImplementedException. So I'll create all three objects in Build before the page, player and enemy builders run, so those builders can use them. I'll also add static Game, Pages and Player fields so the sub-builders can set and share these references instead of searching the scene.

GameController needs its GroundMask set from GroundLayer, as 1 << GroundLayer, so ground checks match the layer constant. For sound, I'll create the object with two AudioSources rather than adding them at runtime in Awake. I assign the first to EffectSource, for one-shots, and the second to BackgroundSource, for looping music. This keeps effects from cutting off the music. The index order needs to stay stable. A test should check that Build gives two distinct sources and the right ground mask.